Two methods in the BLL.CS code call the sign-off web service over HTTP: one checks whether an employee is a valid signer, and the other fetches sign-off information. Each method opens a response, a stream and a reader and never disposes them. Under load this can leak connections and stall later requests to the service. The responses should be released after every call, and the strings returned should stay exactly the same.

Both call sites follow the same pattern. They create a WebRequest, call GetResponse, get the response stream, wrap it in a StreamReader with Encoding.Default, and call ReadToEnd. None of the WebResponse, Stream or StreamReader objects is closed. An undisposed HttpWebResponse probably keeps its connection checked out of the limited per-host pool until the finalizer runs. The service is called synchronously, so a page can end up waiting on a pool slot that is still held by an earlier reply. If ReadToEnd throws, the objects are leaked as well.

I plan to nest using blocks for the response, the stream and the reader, with ReadToEnd inside. That disposes everything on every path, including exceptions. Disposing the reader alone would also close the stream, but I want the response disposed explicitly, and stacked usings make that clear. In the signer check there is a comment between the stacked usings. That is harmless, because a comment is not a statement. The decoding with Encoding.Default, the exact-match check on "1", and the value of strResult all stay the same. The first method's existing exception handling probably stays as it is, but I still need to look at it. A test should confirm that a reply of exactly "1" still counts as a valid signer and that the info method returns the same text. If it can be done, it should also show that many calls in a row do not exhaust the connection limit.